The shader-semantics tests keep the vertex-id and instance-id check as a standalone test, apart from the test that already covers the other system-value semantics: normal, texture coordinate, position and depth. This splits one concern, how system-value streams appear in generated shader source, across two tests. Other test files in the suite are being consolidated the same way. I want the id coverage folded into the existing semantics test so that every system-value stream is checked in one place. The assertions on the generated source must stay as they are, and the test name should say that ids are covered too.

At present `Semantics_ReadNormalTexCoordAndPositionAndWriteDepth` builds a host, creates the normal, texcoord and position nodes, generates source, and asserts on the stream declarations and on where the depth write falls. A second test, `VertexAndInstanceIds_AreSystemValueStreams`, makes a fresh host, creates `SV_VertexId_P` and `SV_InstanceId_P`, adds them with `OperatorPlus_PzqnaC37KDPOdTuZCUgGXD<uint>`, and generates with `Generate<uint, UIntAdaptive>`. It then checks for the `stage stream uint SV_VertexID : SV_VertexID;` and `SV_InstanceID` declarations and the `(SemanticValue + SemanticValue_1)` expression. Both tests exercise the same mechanism, so I am merging them. The same kind of consolidation is happening across the other test files.

I will append the id block to the end of the existing test and reuse its host. That avoids building a second host, and one fact then covers every system-value semantic. The host already holds a subcontext named "Plus" from the vector addition, so the new node gets "PlusIds" to keep its subcontext distinct. The locals are renamed to `ids`, `idSource` and an ignored tuple element so they don't clash with `source` and the earlier outputs. The test name grows to `Semantics_ReadNormalTexCoordPositionAndTheIdsAndWriteDepth`.

One edge case needs care. `Generate` works from the given output, `ids`, so the second generation should probably pull in only the uint id nodes and not the earlier vector graph. The `SemanticValue` / `SemanticValue_1` naming in the expected expression assumes those are the first two semantic values numbered in that generation. If numbering turned out to be shared across the whole host, the assertion would fail. I still need to check how `Generate` names values when other nodes sit in the same host.

For the test itself, the earlier assertions stay unchanged. The id part must still pin down both `uint` stage stream declarations with their exact semantics, and the sum expression over the two semantic values. The `Vector3Adaptive` helper stays where it is, and the standalone id test is deleted.